The score thresholds that earn bonus points in the hidden stages are too low and vary too much between A and B, so the bonus comes too easily. Raise them for every season and make A and B share a threshold, rising gently from season to season, to restore balance.

HIDESTAGE_ADDSCORE holds the score at which a hidden stage pays out its extra points, indexed as season*2 plus A/B. Today the values run from 1000 to 1600, and B is always 200 above A within a season. Players reach these scores too easily, so the bonus from HIDESTAGE_ADDPOINT (5 for A, 10 for B) is nearly automatic. The fix is a data-only retune: the table becomes 2600, 2650, 2700, 2750, 2800 across the five seasons, with A and B in each pair set equal.

I keep the array at ten entries, so the season*2 + A/B indexing and HIDESTAGE_ADDPOINT are untouched. I am not adding any per-stage logic, because the table is already the intended place to tune this. Still to check: any UI text or tutorial that quotes the old thresholds, and whether typical hidden-stage scores can actually reach about 2600. A test should confirm the array length and that the lookup at each index returns the new value.